The cell-edit handler in the limits settings form has early exits right before the end of the routine. They change nothing but suggest the flow matters. I want it simplified so it reads plainly and behaves the same, matching the unit settings form.

The handler has two branches, one for a new row and one for an existing row. In the new-row branch, the inner If writes ID into "ID_Lim" and adds a row to DT_Lim. When its condition fails, the Else runs Exit Sub. Control would fall through to the outer End If and then End Sub anyway, so that Else does nothing. In the existing-row branch, the UPDATE through QueryEdit is wrapped in "If Not ... Then Exit Sub". It is the last statement before End If and End Sub, so the exit is also empty. I remove both and call QueryEdit as a plain statement, ignoring its result.

This changes readability only. The earlier guards stay, including the DBNull restore and its Exit Sub. QueryEdit is still called with True, which probably means it reports its own errors. frmSetUnitArt has the same shape and gets the same cleanup. A test should confirm that a failed UPDATE, a new row that does not meet the insert condition, and a normal rename all leave the grid and table exactly as they do today.